The lazy-loaded list of plot ownership changes for an ownership change type comes back wrong or empty. Its DTO query is a bare condition naming a column that doesn't match the relationship. The navigation should return the plot ownership changes that reference this type, like the other models' child collections.

Right now the getter for PlotOwnershipChangeOwnershipChangeTypeFKs_X hands DTO.PlotOwnershipChange_X a fragment, "PlotOwnershipChangeOwnershipTypeFK=" followed by the EntryID and sqlFilter. That fragment has no SELECT or FROM, and its column name doesn't fit the OwnershipChangeTypeFK relationship. Related model files that change alongside this one are moving their DTO calls to full statements of the form SELECT * FROM tbX WHERE <fk> = id. That suggests the DTO methods now expect a complete query. So a bare fragment probably fails or returns nothing. Because a null result isn't cached, every access repeats the failing query.

I'm switching this call to a full SELECT * FROM tbPlotOwnershipChange WHERE OwnershipChangeTypeFK = EntryID. I'm not just fixing the column name inside the fragment, because the fragment form itself seems to be what's changing. The sqlFilter is still appended directly with no AND, so a caller's filter has to carry its own connector. I should check the table and column names against the schema. A test should confirm that a type with linked changes returns exactly those rows, and that a second access returns the cached collection.